Several generated table definitions wrap GetColumnValue in needless casts. In this file, the getters for r27, id_ulica and IDParcela cast the raw cell to object before converting it. Elsewhere, getters cast the already-converted result to string, int? or decimal?. The getters should all call the conversion extension directly in one uniform style, with the same behaviour, so the code is easier to read and does not suggest special handling where there is none.

In this file, the getters for r27, id_ulica and IDParcela call ((object)GetColumnValue(name)) before ToDecimalNullableValue or ToIntNullableValue. A comment elsewhere says the object cast is there so the call binds to the object extension "whatever type GetColumnValue declares". If GetColumnValue already returns object, which is probably the case, the cast is a no-op. Extension method resolution then picks the same overload with or without it. Before I drop the cast, I still need to confirm the declared return type. I also need to check that no more specific overload of ToIntNullableValue, ToDecimalNullableValue or ToStringValue exists that could win once the cast is gone. If either check fails, the behaviour would change silently.

I am not making GetColumnValue generic or typed. That would touch every table class and every caller, and it is far more than a cleanup. The setters in this file stay exactly as they are.

The same cleanup applies in the sibling table classes. There the object casts go, and so do the trailing (string), (int?) and (decimal?) casts, which only cast the result of the conversion to its own type. The PRIEZVISKO comment about how the cast binds also needs rewording, because that cast is disappearing.

Tests should show that each touched getter returns the same value as before for DBNull and for a stored value. For example, r27 should be null on DBNull and the stored decimal otherwise, and id_ulica and IDParcela should behave the same way.